Each call to fetch Facebook friends or invitable friends returns every friend collected by all earlier calls as well as the new results, so lists grow with duplicates and mix both kinds. Every request should deliver only what it gathered itself. Separately, finishing a request-info lookup clears the wrong pending callback.

Right now both GetFriends and GetInvitableFriends feed results into m_vFriendsListResult, and nothing ever empties it. The comment on OnGetInvitableFriendsCallBack even says so: each callback gets every friend gathered so far by any earlier friends or invitable-friends call. A second request therefore hands back the first request's friends again, and a friends call followed by an invitable-friends call mixes the two sets. I want to clear the list at the start of each of the two public entry points rather than inside the callback, because the results probably come back in several pages that append to the same list. Clearing per callback would throw away earlier pages, while clearing once per request keeps paging intact. One caveat I accept is that overlapping requests still share one list and one delegate, so a new request started before the old one finishes will clear its data. The doc comment needs rewording to match.

Near line 438, the callback that finishes a request-info fetch resets m_delOnGetAppRequests, when it should reset its own delegate. That leaves m_delOnGetRequestInfo stale and can drop a pending app-requests callback. Pointing the reset at m_delOnGetRequestInfo fixes both. A test should call GetFriends twice and check that the second result has no carried-over entries. It should also check that a request-info lookup leaves a pending app-requests callback in place.